Two template stores opened at the same time lose each other's writes. Each store saves its own stale copy of the templates file, so one store overwrites the other's templates, and two stores can give new templates the same id. Opening more stores should never lose templates or hand out duplicate ids.

Right now each Templates instance loads App_Data/Templates.xml once, in its constructor, into doc. Save, and probably Edit and Delete too, work on that cached document and write the whole thing back. When two instances exist, the second one opened does not see a template the first one saves. So Save computes the next id as max Id + 1 from stale data, and the ids collide. A later Edit on the first instance then writes its own copy back and drops the second's template. The fix is to reload the document at the start of every write and hold one static lock shared by all instances, so the read-modify-write runs as a single step. A per-instance lock would not help, because the problem is between instances. Keeping doc cached but not reloading it would keep the stale-copy bug. The class summary comment has to describe the new behaviour, and I still need to check Edit and Delete for the same handling.

The test opens two stores before either one writes. It saves one template through each store, then edits the first template through its original store. It asserts that the two ids differ, and that a freshly opened store lists both templates, "Edited" and "Wide", under site 1.